In the church directory form, the tooltips on the Include address, phone, email and picture check boxes and on the Change picture button do not reliably follow the selected entry type. After moving between a person and a family, the boxes can show the wrong explanation. Each switch should show the person tips for a person and the family tips for a family.

ShowPanelMode builds a key prefix, "ChurchDirectory_Person" for a person and "ChurchDirectory_CheckBoxInclude" for a family. It then calls LorleVelToolTips.Set for the four include check boxes and for ButtonChangePicture. The keys are correct each time, yet the tip on screen does not always change. The likely cause is that Set leaves a control alone once it already has a tip, so whichever tip came first stays. I don't want to change Set's default behaviour, because other callers may rely on their first tip not being overwritten. Instead, I'll make only these five calls in ShowPanelMode explicitly replace the existing tip. The comment there already requires both key sets to exist in the strings table, so I need to check that the person keys are present.

The test creates a FormChurchDirectory and invokes the private ShowPanelMode through reflection. It finds CheckBoxIncludeAddress and reads its tip from the ToolTip that the private LorleVelToolTips.For returns. It checks the sequence family, then person, then family. The final switch back to family matters: it fails if the Address tip sticks, in either direction.